The occurrence queries in the domain services over-report. GetArticleIdsWithOccurrencesInRoom returns an article's id once for every occurrence, and it also returns occurrences that are not in any room. So an article placed three times shows up three times, and every caller has to dedupe. Both GetOccurrencesMemberOfSystemCountFor overloads, by articles and by rooms, count an occurrence once for each system it belongs to, which inflates the numbers. The methods should instead list each article with a room-placed occurrence exactly once, and count each occurrence in a system exactly once, however many systems it is in.

Right now GetArticleIdsWithOccurrencesInRoom fetches occurrences through occurrenceMapperBuilder using OccurrencesOfArticlesFilter and maps each one to o.Article.Id. Its comment says this gives one id per matching occurrence and that callers must dedupe. The method name promises occurrences "in room", but nothing here checks the room. Whether OccurrencesOfArticlesFilter restricts by room still needs a look. I will add a RoomId > 0 check here so the result matches the name no matter what the filter does. I assume unplaced occurrences carry a RoomId of zero or below, and I should confirm that against the mapper.

For the duplicates, I apply Distinct after Select. I could fix this in each caller, but the method name is about article ids, so the method should return a set. Callers that dedupe today keep working. Any caller that relied on the multiplicity, for example by counting the sequence, would change meaning, so I need to review the callers.

The two count methods inner-join occurrence to system_occurrence_map and use COUNT(*). That gives one row per membership, so an occurrence in two systems counts twice. Changing to COUNT(DISTINCT o.occurrence_id) keeps the join as a filter meaning "is in at least one system" and counts occurrences. An EXISTS subquery would also work, but the distinct count is the smallest change. Several other things stay as they are: the IN list built by String.Join, so an empty input still produces invalid SQL and callers must still pass at least one item; the missing project filter; and the -1 fallback when the executer returns null. I will update the comments to say the counts are per occurrence and to refer to COUNT in general instead of COUNT(*).

Tests should cover several cases. An article with three room-placed occurrences yields its id once. An occurrence with no room is excluded. An occurrence mapped to two systems counts as one in both overloads. Two distinct occurrences in the same system count as two.